The test helper that starts a program through its Sub Main always passes an empty argument list. That means a test cannot run a console example with particular inputs, such as a fixed date and user ID. It should be possible to start a program with the command-line arguments a user would type, so tests can check answers that stay the same from day to day.

Right now Dialogs.Start loads the assembly by name and takes its EntryPoint. If Main takes a parameter, Start invokes it with an empty string array, and if Main takes none it invokes it with Nothing. So any program that reads args gets nothing and falls back to its defaults. For an example that defaults to today's date, the output changes from day to day and can't be asserted. The fix is to let Start take a ParamArray of strings and pass that array straight to Main as its single argument.

A ParamArray keeps every existing caller that gives only the program name working, since it still receives an empty array. When Main takes no parameters, the arguments are simply dropped. A new test should start an example with a fixed date and user ID and compare its console output line by line.